The uninstall listing tests cover the combined case of searching with high-risk entries included and excluded. They do not check what each inclusion option returns on its own. Add coverage so that the blocked and high-risk filters are each pinned down independently and regressions get caught.

Right now the test in UninstallTests fetches the whole listing and checks fields such as orphaned_entry, risk_level, publisher and uninstaller_kind on particular entries. For filtering, it only covers the "tiny" search: with include_high_risk it returns Tiny Tool, and without it the result is empty. Nothing shows what include_blocked returns alone or what include_high_risk returns without a search. A change to how these flags interact with the default filtering could slip through.

I'll add two assertions on the Apps helper. With include_blocked set, I expect Orbit Notes, Orbit Sync, Orphan and Teams Machine-Wide Installer, and no Tiny Tool. With include_high_risk set, I expect Orbit Notes, Orbit Sync and Tiny Tool, and no Orphan or Teams. Each flag should add only its own category on top of the normal entries. Comparing full ordered name lists also pins down the sort order. This is test-only work, so no production code changes.